The update form's Load handler is named frmMain_Load, as if it belonged to the main form. This is misleading when reading the code or searching for the main form's startup logic. The handler's name should match the form it belongs to, and its behaviour should not change.

FrmUpdate registers a Load handler called frmMain_Load in its designer initialization. That method removes gbUpdateInfo from Controls and adds lblUpdateInfo. The name suggests the main form, which probably means it was carried over from another form. Anyone searching the project for the main form's load logic lands here, and the lowercase prefix also breaks the PascalCase used by the class name FrmUpdate.

I'll rename the method to FrmUpdate_Load, which follows the usual FormName_Event convention. The EventHandler registration in InitializeComponent has to change with it, or the build breaks. The handler is private, so other classes can't reference it directly. Still, I should search the project for any other use of frmMain_Load, such as a reflection string or a copy in another form's file, before I treat this as self-contained. No test is really needed. A build plus opening the update form should confirm that the label still replaces the group box on load.